In the HDF5 file reader, the branches that load sensor, channel, event and spike stream groups all declare their loaded object as `_newEntity`. The name uses a field-style underscore for a local, and it is the same in every branch. Each branch should instead name its local after the kind of stream it holds, so the loading code reads clearly. Behaviour must not change.

Right now each stream branch in the entity dispatch calls RetrieveSensorStream, RetrieveChannelStream, RetrieveEventStream or RetrieveSpikeStream on the group. It then adds the result to the matching dictionary on File.Acquisition, keyed by entity.InstanceID. Every branch calls that result `_newEntity`. The leading underscore looks like a private field, and the shared name hides which collection each value is going into. I want to rename the locals to sensorStream, channelStream, eventStream and spikeStream. Each is scoped to its own else-if block, so there is no clash and nothing outside that block refers to them. I'm keeping `var` and the existing calls and Add targets, so the rename is purely cosmetic.

I'll leave the comment about File.Acquisition needing to exist before a sensor stream group alone. That ordering issue is real, but it's separate from naming. The segment-stream branch after these four probably follows the same pattern and still needs a look so the naming stays consistent. No new tests are needed beyond checking that existing file-loading tests still compile and pass, since behaviour stays the same.